The settings screen code is hard to read because of noise that does nothing. Casts convert values to the type they already have or would become anyway, such as casting an integer literal to int before storing it in a weight. Throwaway locals hold a result for one line before it is assigned. This makes the real logic harder to follow: the fallback weights and heights, the centimetre-to-metre conversion and the age calculation. I want this file tidied to match the naming and readability cleanup in the sibling UI files, with no change in behaviour.

Several spots in this file carry clutter. The SubMenu constructor gets `_this.rectTransform` with an explicit `(Transform)` cast. RectTransform derives from Transform, so the cast should be redundant, but I still need to check that SubMenu has no second overload that the cast was choosing between. The weight fallbacks assign `(int) 60` and `(int) 132` to fields that are compared against float literals, so those fields are probably floats. A plain 60 or 132 converts implicitly to the same value. The customary height fallback `(float) 55` has the same issue. I leave `(float) 0.6` alone, because 0.6 is a double literal and needs that cast to be assigned to a float.

Two temporaries also go. In the age calculation, `asint` holds `(int) age.TotalHours / 8766` for one line. I assign that expression directly and keep the cast exactly where it is, so it still binds to TotalHours before the division. That keeps the integer division that rounds down to whole years, as the comment describes with 175,320 and 175,319 hours. In the metric height handler, `i` holds `(float) value * 0.01f`. Writing `value * 0.01f` straight into Height gives the same float as long as `value` is an integer or float, which it probably is. I'll confirm its type, because a double would no longer compile. I'm not touching the order of the fallback checks relative to the button text, so that quirk stays as the comment explains.

Nothing here should change what runs. Tests should pin down that behaviour: a metric weight below 15 becomes 60 and a customary weight below 50 becomes 132. Entering 175 in metric mode stores 1.75. The age boundary at 175,320 versus 175,319 hours still gives 20 and 19.